When a scanned GS1 barcode carries a GTIN made entirely of zeros, the item lookup matches items whose bar code is empty and returns one of them as the scanned item. An unknown GTIN should match no item, not even an item with no bar code.

The lookup asks OITM for an item whose CodeBars, or an OBCD BcdCode, equals either the GTIN as scanned or the GTIN with its leading zeros trimmed. That second form is there so a 14-digit GTIN still matches a bar code stored without its padding zeros. For an all-zero GTIN such as "00000000000000", TrimStart('0') leaves an empty string. Any item whose CodeBars is '' then matches @p1, and the first one by ItemCode is returned.

The fix I want is narrow: when trimming leaves nothing, pass the GTIN itself as the second argument, so both parameters are the full scanned value. I could add a separate check that skips the query for empty input, but keeping the one query with a guarded argument changes nothing else. Real GTINs with nonzero digits are unaffected.

The test should seed an item with an empty CodeBars next to one with a real bar code. It should confirm the real GTIN still resolves. It should also confirm that an all-zero GTIN produces the "No item has the bar code 00000000000000" message and an empty WMSItemList.